The settings screen reached from the town HUD has no test coverage. Turning off background music or effect sounds should silence them at once. Turning off one-to-one chat proposals should reach the server when the settings window closes, and the server should then store it for that avatar. Without a test, a regression in either path would go unnoticed. The test data also needs avatar preference records so the settings' notification list can be filled in.

I want an end-to-end test in SocialTests, using the LoginServer fixture. It enters town as a fresh avatar (7110, "Dee"), opens the settings through the HUD's OnClickSetting, and waits until the "Setting Widget" is expanded. Then it flips the UIToggles in the widget's settingView directly. These are "Sound/Grid/1/Box", "Sound/Grid/2/Box" and "Other/Grid/2/Box". Setting UIToggle.value should fire the same handlers a click would. The test also pins down the two timing rules. The sound toggles must change GameConfig.CurrentSetting.BackgroundMusic and FXSound right away, so I assert those with no frame wait. The chat toggle only takes effect after OnClickClose.

After closing, I run frames until the client's AvatarPreferences entry for OneToOneChatPropose is false. Then I check the server-side player's AvatarPreferenceList for the same type and confirm Active is false. That proves the preference went over the wire and was applied on both sides, not only in local UI state. Using a new avatar id keeps this test from affecting the earlier friend tests.

The settings view builds its notification list from the AvatarPreference blueprint table, so the test data generator has to fill it. I add a record for every AvatarPreferenceType except Undefined, with Push true for all but RaftHelp. Without these records the Other grid probably has nothing to bind to, and the child paths may not exist.